The test that restarts the portal on the same data folder has to use a private subclass, and that subclass only redirects the host setting. The factory's own data-folder property still points at a separate temporary folder. Test factories should be able to start on a given data folder, report that folder, and leave it in place when disposed.

Today `RestartFactory` calls the base `ConfigureWebHost` and then sets `Portal:DataDirectory` to the shared folder. `PortalFactory.DataDirectory`, however, is still a fresh `portal-test-` temp path. Any helper that goes through that property, possibly `CreateOwnerAsync` when it reads `setup-token.txt`, probably looks in a folder the host never writes. Dispose also deletes that unrelated folder. Program now resolves the data folder from configuration early, with `ResolveDataDirectory`, so the property and the configured path should be one value.

Rather than keep another subclass, I want `PortalFactory` itself to take an optional data folder. When none is given, it keeps generating a temp path and deletes it on dispose. When one is given, it uses that path and does not delete it, because the second start depends on it. Cleanup of a given folder stays with the caller's `finally`. The restart test then builds both starts directly on `PortalFactory`. It should keep checking that the second start redirects "/" to `/Account/Login` and that no setup token remains in the shared folder.